In the method that checks whether a pod is a peer of a given array, the local holding all array connections is named `array_cns`. That snake_case abbreviation clashes with the C# camelCase naming used elsewhere and is hard to read. It should have a clear, conventional name, with no change in behaviour.

Right now the peer check calls `array.GetAllArrayConnections()` and stores the dictionary in `array_cns`. It then loops over the keys as `sourceArrayName` and indexes back into the dictionary to walk each `ArrayConnection`. For each connection it works out whether the type is async or sync replication and whether the status is "connected". The name is the only problem. Both the underscore and the truncated "cns" are out of step with neighbours like `sourceArrayName`.

I'll rename it to `arrayConnections`, which matches the method that fills it. The declaration and both uses, the `.Keys` loop and the indexer, must change together. It's a local, so nothing outside the method is affected. I'm leaving the nested-loop shape alone on purpose rather than switching to iterating over key/value pairs, so the edit stays purely cosmetic. No new test is needed. Existing tests of the peer check should pass unchanged.